The chart panel's shown module never follows the session list. It stays set to whatever the test or scene assigned by hand. The panel should pick its module from the last ticked session and keep that module's object under the panel's modules container. The charts should then match the session the user ticked.

Today ChartPanelScript only holds a public CurrentModuleGO. Nothing updates it, so the chart tests have to set it themselves. The setup method in ChartPanelTests creates a fresh GameObject named after the module and assigns it straight to the panel. Once the panel works out CurrentModuleGO in Update, that manual assignment would hide whether the panel does its own job, so it has to go. The rule mirrors how LoadParams takes the module: the last ticked row in graph_sessionContent wins, CurrentModuleGO goes to null when no row is ticked, and an existing child is reused before a new one is made.

The new Update reads InterfaceManager.singleton.graph_modulesContent. The built test panel must therefore provide a "Modules" container next to Sessions and Parameters, or Update would probably hit a null reference once a row is ticked. Tests should pin several things: ticking a session gives an object named after its SelectedModuleID under Modules, unticking every row clears CurrentModuleGO, and switching sessions between modules swaps the object.